The dialog event handler and the style-listing code in this file use single-letter local names. The flag that reports whether DialogProc handled an event is called `e`, and the style value read from the current browse-mode element is called `i`. These names say nothing about what they hold, and `i` looks like a loop index. Readers have to trace each use to understand the code. The same pattern recurs across the BrowseModeEnhance and VirtualViewHelper sources. The wanted outcome is descriptive local names with identical behaviour.

DialogProc switches on the control id. For `btnClose`, `chkAdvanced` and `lvStyles` it starts a task on the matching event and sets a boolean to true. In each case it returns that boolean, and it starts at false. For events not tied to a control, dialogCreated and dialogClosing, it does the same and returns the boolean at the end. That boolean is only ever the "did I handle this event" result, so `handled` is the honest name. In the style loop, `i` holds the string form of `get_Style(s)`. It is tested with `string.IsNullOrEmpty` and written into the list item's second column. It is the style's value, so `value` fits and reads naturally next to `s` in the first column.

This is purely a rename inside two method bodies. Both variables are locals, so no other member or file can refer to them. I considered a bigger tidy-up, such as returning true directly in each branch, but that changes the code's shape when the problem is only naming. I am keeping the control flow exactly as it is. The exception variable `exp` in the catch is not a problem, and I will leave it. Neither new name collides with anything in scope: `value` is not a property setter context here, and `handled` is new in the method.

Related renames go into the other files at the same time: extension, stream, condition names, the timer's action field and the attribute split arrays. Those are independent locals or private members, apart from the timer field that the event accessors and finalizer use. No test should need to change. A build plus a manual check is enough: the dialog still closes, the advanced checkbox still toggles, and focusing the styles list still fills in style names and values.